The frame-less sheet wizard code refers to its steps through several overlapping sets of names. Some places use the Create…Column style, others NUMBER/NAME/SCORE/CATEGORY, others TOUEILIMIT or SetupScoringAnswerForm. The category split direction uses Vertical/Horizontal. These references have drifted from the tab and direction enums they point at, so the wizard code no longer builds cleanly and is hard to follow. I want every reference in the wizard to use one consistent set of step names that match the current enum definitions, with the number, name, score, category and final-step handling working as before.

In this file, the wizard moves between tabs and calls sheetSettingWizard with a FreeFormatTabEnum value taken from oldFramelessTabIndex. Case 3 maps to the name step, case 4 to score, case 2 to category, and case 5 to the final step, which also collapses Next and Cancel on the four frame-less controls. The delete handler switches on nowSelectedFrameLessWizrd to decide which FrameLessAndSheetManageRecList entry to remove the rectangle from. The restore path maps each list header ("①番号欄を設定する" and so on) to a tab index and an enum value. Around each setFrameLessTmpRectListItems call, it swaps the current tab to the field's type and then restores it. Every one of these uses the Create…Column / CreateDestinationRect member names.

The problem is naming drift. The tab enum is being settled on short Rec-style members: NumberRec, NameRec, ScoreRec, CategoryRec, SectionRec and QuestionRec. The other wizard files refer to older or different names for the same steps: NUMBER/NAME/SCORE/CATEGORY, TOUEILIMIT and SetupScoringAnswerForm. FrameLessCategoryDirection likewise moves from Vertical/Horizontal to toBottom/toRight. Rather than adding aliases, I'll rename at every call site so each step has exactly one name. Aliases would keep the confusion alive and leave two names per step that could quietly diverge.

The mapping has to be exact. CreateNumberColumn becomes NumberRec, CreateNameColumn becomes NameRec, CreateScoringColumn becomes ScoreRec, CreateCategoryColumn becomes CategoryRec, and CreateDestinationRect becomes SectionRec. TOUEILIMIT also lands on SectionRec, so the readCount check that turns off specialQuestionChange now keys on the final section step; that is worth confirming against the enum's intent. The default of NumberRec, for headers that aren't listed, stays, as does the swap-and-restore of nowSelectedFrameLessWizrd. The CategoryRec branch in that switch still does nothing, because category goes through setNumberAndNameAndScoreRect_CategoryRec. In the direction code I only rename members. The comment there says a tall unrotated rectangle gets Horizontal and divides the height, so the new names toRight/toBottom read oddly against it, and that comment probably needs rewording.

The riskiest spot is the scoring-type filter near the score buttons. It currently excludes Task2Select1CategoryA_JpNum3, Task2Select1CategoryA_EnNum5 and Task2Select2CategoryA_EnNum5. If those members are gone from ScoringTypeEnum, the condition has to change. Replacing all three with ScoringTypeEnum.normal makes the three clauses identical. It also changes which rows get the "correct,partial" rewrite: normal rows would be skipped and everything else touched. That is not a rename, and the comment about the three Task2 types would no longer describe the code. I need to check what those Task2 types became and whether this filter should still exist before accepting that form. I'm not going to treat it as settled.

Other files have to move in step. This includes the list-box labelling switch on nowSelectedTabEnum, the 180-degree turn and auto-answer-setup checks that use QuestionRec, the category split code, and the enum definitions themselves, which sit in files I'm not touching here. Any remaining reference to an old name will fail to compile, which at least makes stragglers easy to find with a full build.

For tests, I'd cover four things. Each wizard transition should call sheetSettingWizard with the matching step. Deleting a rectangle on each tab should remove it from the correct FrameLessAndSheetManageRecList entry at the same index as the canvas. Restoring from saved part data should rebuild number, name, score and category rectangles and leave nowSelectedFrameLessWizrd unchanged afterwards. The category direction suggestion at 0 and 90 degrees should match what it was before. Separately, a test on the score buttons should pin down exactly which scoring types are rewritten and which are left alone, so any behaviour change in that filter is explicit rather than accidental.